When no settings file exists yet, or the existing one fails to load, a per-user install is given default settings that no longer remember they are per-user. The per-user RSS feeds file path also has a misspelled folder name. Per-user settings should stay per-user and sit in the same folder as their feeds file.

Right now the settings loader has two fallback paths. One runs when loading throws: it calls MessageShow.ShowException and then carries on. The other runs when there is nothing to load. Both set CoreShared.ApplicationSettings to a bare new AppSettings(). The perUser argument is ignored there, so Location takes whatever the constructor default is, and it is probably not PerUser. Everything that reads Location afterwards then resolves to the wrong folder. The fix is to set Location from perUser in both fallbacks, choosing FileLocations.PerUser or FileLocations.ForAllUsers. I am doing that instead of changing the constructor default, because other callers build AppSettings directly and the constructor has no perUser value to go on.

A second bug is in the per-user RSSSettings file name. It points at "Contoso FAcebook eader", so the feeds file ends up apart from settings.dat. It should be "Contoso FaceBook Reader". A test should load per-user settings with no existing file and check two things: Location is PerUser, and the settings path with settings.dat swapped for "RSS Feeds.dat" matches the RSSSettings FileName. The test should reset CoreShared.ApplicationSettings afterwards.